When a holiday falls in a date with no matching year, the year created from the template is always named after the holiday's calendar year and starts on the template's start day and month in that year. For a template that does not start in January, a holiday before that day ends up outside the new year. For example, a February date under an April-to-March template gets a year that starts in April. The new year should be the one that actually contains the holiday.

Today, once a template year `prevYear` is found, the new year is named `dt.Year` and starts on the template's month and day in `dt.Year`. Its end is in `dt.Year` when the template starts in January, and otherwise in `dt.Year + 1`. That anchoring is right only when `dt` is on or after the template start within its own calendar year. For a non-January template, a holiday like February 10 under an April 1 to March 31 template gets a year from April 1 of that year, so it lies before the year's start. The fix is to work out the start year first. If `dt` is earlier than the template's month and day in `dt.Year`, I step back one calendar year. Then I derive the name, start date and both end-date branches from that start year rather than from `dt.Year`. The name has to move too, or it would disagree with the dates.

For a January start, the comparison only fires if `dt` is before the template's start day in January, so the step back barely matters there. A template starting on February 29 could throw when built in a non-leap year, both before and after this change. That needs a look, but it is outside this fix. The overlap and name-uniqueness check that follows is unchanged. Tests should cover a holiday before, on and after the template start day, including the exact start date staying in the current year.